The ID3 tag writer in MP3FileDB is hard to read and maintain. Many variables have vague names like str1 and F1_1_Offset. Some values are computed and never used. Casts and two-step initialisations add noise, and the full-tag read recomputes its buffer length inline. The result is that anyone fixing frame add, delete or offset bugs first has to work out what each variable means.

I want the code tidied so the names say what they hold and the size arithmetic is plain. Reading, editing and writing tags (v1, v2.2, v2.3/2.4) must behave exactly as before.

The code in this class builds and rewrites ID3 tags. For v2 it reads the whole tag into a byte array and wraps it in bytesAL. It then scans the frames to build frameInfo, a flat list of triples: frame name, frame size and offset. For each changed cell it deletes the old frame and inserts a new one. The logic works, but the same placeholder name, str1, is used for three different things. In the update loop it is the name of the changed cell. In addNewV22Frame it is the three-letter v2.2 frame ID. In the two frame scanners it is the frame ID read from raw bytes. When I trace a frame through delete and re-add, I keep having to remember which str1 I am looking at. I want each one named for its role: frameName for cell and scanned IDs, and v22FrameName for the translated short ID. In resetFrameInfo, F1_1_Offset is unclear; it is really the offset of the frame just removed, so deletedFrameOffSet says that.

Several pieces of noise can go without changing behaviour. The size expressions in both scanners cast everything to int, for example (int) frames[i + 5] + (int) (frames[i + 4] << 8). In C#, shifting a byte already promotes it to int, and adding bytes does too, so the casts do nothing. I will drop them and keep the parentheses, because shift binds looser than addition. The zeroTag byte is created with new byte() and then assigned 0x00 on the next line; one initialiser is enough. getFrameInfoIdx stores IndexOf in a local only to return it. In the loop that adds v2.3+ frames when there was no tag before, the return of addNewV23PlusFrame is stored in v2FrameSize and never read. I will call the method for its side effect. The update path is different: there the return value (addedFrameSize) is used to adjust v2TagSize and frameInfo, so it must stay.

The one spot that touches sizing is reading the existing tag. Today the buffer and the fs.Read count are both V2TagSize + 10, the tag body plus its 10-byte header. There is already a v2TagSizeHeader value that I want to use instead, so the header-inclusive length lives in one place. Before switching, I need to confirm where v2TagSizeHeader is set and that it really equals V2TagSize + 10 at that point. If it came from a different decode, for example not accounting for synchsafe sizes, the read would silently be too short or too long. That check is the main risk in this work.

I am deliberately not merging the near-identical switch cases in the scanners into a table or helper. That would be a larger structural change, and it would mix a behaviour risk into what should be a pure rename and simplification. The names frameName and frameInfoIdx already exist in some methods' parameters. I need to make sure the new local frameName in the scanners doesn't clash with anything else in those methods. The method containing the v2.2 switch already takes frameName as a parameter, which is why its local becomes v22FrameName.

Edge cases to keep intact are narrow. In the v2.2 scanner, a fourth byte of zero shortens the ID to three characters. An all-zero name ends the scan in the v2.3 scanner, as padding. The frame-skip arithmetic in the default cases has to stay as it is: i advances by size + 5 for v2.2 and size + 9 for v2.3 and later. The delete branch of resetFrameInfo still shifts only entries whose offset is greater than the deleted one.

For tests, I would round-trip sample files for v2.2, v2.3 and v2.4, each with and without an extended header. Editing one field should change only that frame. The rest of the tag bytes and the reported tag size should match what the code produced before. I would also test a file with no existing v2 tag, to cover the add-only loop.